Pages under Dispatch that send a signed-out user away should land on the site-root logon page, not on a path relative to the Dispatch folder. The register tests only check that the URL ends with "/logon.aspx", so a redirect to the wrong folder still passes. The tests should demand the exact root logon address.

In SignInIsNeededAndLogoutSignsOut, every logon check uses Assert.EndsWith("/logon.aspx", site.Url). That passes both for Site.Root + "logon.aspx" and for something like Dispatch/logon.aspx, which a relative Response.Redirect("logon.aspx") from a Dispatch page produces. The report viewer does exactly that when no one is signed in. I am changing it to "~/logon.aspx", so the register test should hold every page to the same standard. I will replace all three logon assertions with Assert.Equal(Site.Root + "logon.aspx", ...). That covers the first unauthenticated visit, the post with an empty UserId, and the visit after logout.

The signed-in assertion for Dispatch/Dispatch.aspx can keep EndsWith, because the problem only concerns where the logon redirect lands. The new report tests check the viewer's signed-out redirect with the same exact-equality form. Other Dispatch pages that redirect to logon probably need a look for the same relative-path mistake.